File synchronization keeps calling SyncFile again after a file has already synced successfully, and it stops at the first error instead of retrying. It should behave the other way around: retry after a failure, stop after success, and still give up after five attempts.

The loop in Synchronize sets retry to false at the top of each pass and decrements retryCount, which starts at 5. It then runs client.SyncFile and steps through its enumerator. At present the success callback sets retry to true and the error callback sets it to false. So a file that syncs fine is uploaded again up to five times, and a transient failure is never retried. The comment above the loop describes this inverted behaviour as if it were intended. Swapping the assignments in the two lambdas fixes it. The error path keeps its Debug.Log and sets retry = true, and the success path sets retry = false.

I am keeping the existing retry and retryCount structure rather than restructuring the loop. The retryCount cap still limits a persistently failing file to five calls. If neither callback fires, retry stays false and the loop ends, as it does now. The comment needs rewriting to match. A test should check three cases with a stub client: one SyncFile call on immediate success, a second call after one error, and exactly five calls when every attempt errors.